The cash-diary analysis code finds inconsistent entries by comparing tipo_origem_movimento against the bare number 4, so nobody reading it can tell that this means a sale-origin entry. The other cash-diary screens are moving off magic numbers for origins. This check should name the sale origin explicitly, with no change in which entries get flagged as inconsistent.

Right now the analysis routine looks for entries that are not reversed (codi_caixa_diario_estornado == 0) and are not reversals (codi_caixa_diario_estorno == 0), that belong to the current controleCaixa, and that either have a null valo_movimento or have origin 4 with no supra_venda_parcela. The same predicate appears twice, once in the FirstOrDefault that finds lancamentoInconsistente and once in the Where that collects the matching entries. Both use a literal 4. The surrounding cash-diary code is switching these literals to the shared OrigemLancamentoCaixaDiarioEnum in Cash.Utilitarios, so I'll use its Venda member in both places. Doing only one would let the two queries drift apart.

Because tipo_origem_movimento is compared as a short, I'll cast the enum value with (short) so the comparison keeps its type and still translates inside the LINQ-to-Entities expression. That matches the casts used elsewhere. The one thing to confirm is that Venda really equals 4. If it doesn't, the inconsistency detection quietly changes. A test should pin down that a sale-origin entry without installments is still caught, and that one with installments is not.